The player's weapon list is built with only the fists in slot 0. The weapon wheel, however, has four more slots that should exist from the start and stay empty until the player picks something up. Please set up the list to match that layout.

The city tests also check things against the old shape. One counts the player's weapons after taking a Blaster, and others look up star sounds by hard-coded clip names. They should check what actually matters: the Blaster ends up in the right slot, and the star sound for each notoriety level plays.

The stage setup builds the player's weapon list with just the fists at slot 0. I'm padding it with four default WeaponSpecs so it matches the wheel's five slots. Once I do that, the city test that asserts weapons.Count is 2 after taking the Blaster can't hold, because the count is now fixed by the padding. Counting filled entries would work, but the real requirement is placement. So I'll assert that weapons[1].weaponInf.WeaponName is "Blaster". That pins down that the first pickup fills the first free slot after the fists, not that it was appended to the end. The line after it presses Alpha1, which probably relies on that same slot, so the two checks agree.

The notoriety test currently counts sounds by the literal names "star01" and "star02". I'll read the names from n.starSFX[0].name and n.starSFX[1].name instead. That keeps the test tied to whatever clips the notoriety component is configured with, so it won't break if the names change elsewhere. It still checks exactly one play at level 0, exactly one at level 1, and no repeat of the level-0 sound after the spawns. Any other code that iterates over weapons needs a look to make sure it tolerates the empty specs with a null weaponInf. Separately, the flame particle prefab now carries a PositionSet, which is probably something a weapon effect expects to find.